When a parent clears an element's children by calling DeleteChild(null), only the short name fragments are removed. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys and VariationPoint are all left in place, so a deleted subtree keeps live children. The same defect appears in several sibling element classes. A null argument to DeleteChild should clear every child slot the element owns. Passing a specific child should still remove only that child. Cascading deletes currently leave stale objects reachable, which breaks anything that relies on a deleted element being empty.

DeleteChild starts by recursing into the target with DeleteChild(null) and then flags it IsDeleted. After that comes an if/else-if chain in which every condition begins with "objectToBeDeleted == null ||". For a null argument, the first test, the ShortNameFragments check, is always true. That branch calls ShortNameFragments.DeleteChild(null) and returns, so none of the later null tests can ever be reached. The existing comment even admits this. The result is that the cascade only half works: a parent's request to clear a child stops after the fragments.

The null tests in each branch show the intended behaviour, so I keep them rather than writing a separate "clear everything" routine. That routine would duplicate the list of slots and could drift from it. Instead I turn the chain into independent ifs, and each branch returns early only when the argument is non-null. The final branch, VariationPoint, probably the last slot here, keeps its unconditional return. For a non-null argument nothing changes: the conditions run in the same order and the first match clears its slot and returns. For null, every branch now runs in turn. That means Annotations.DeleteChild(null) and BlueprintPolicys.DeleteChild(null) get called, and I still need to check that the collection types treat null as "clear all". I also replace the misleading comment with one that describes the new behaviour.

The sibling element classes use the same chain, with extra slots such as IsService and Namespaces. One of them puts the branches on "} else if" lines with no early returns, and its trailing else must still fire only for a non-null argument that matches no slot. All of them need the same treatment. Tests should set every child slot, call DeleteChild(null), and assert that all slots are null or empty. A second test should delete one specific child, such as Desc, and assert that only that slot is cleared and that it is flagged IsDeleted.